Every test class in the UI test project carries its own private copy of the same SQL-execution helper and the same find-control-by-name helper. The copies have drifted slightly in signature, so fixing or extending one means editing all of them. The tests should share one version of each so they behave consistently and are easier to maintain.

Right now LsrTests, like BcpTests, MaxTests, LaxTests, I01Tests and the others, defines a private shared exec that opens a clsDB on clsSysMst.ctlConfigData, sets the SQL and runs execNonQuery. Each also defines a generic ctl(Of T As Control) that returns the first match of Controls.Find(name, True), cast to T. LsrTests takes a Control where the others take a Form, and that is the only difference between them. I'll move both into one Friend module next to the assembly-level CollectionBehavior attribute and delete the per-class copies.

ctl will take Control, the wider of the two, so LsrTests calls still bind and Form callers are unaffected. The shared exec gains an optional ParamArray of string values bound as @P0, @P1 and so on. With no values it behaves exactly as before, so the existing calls in cleanup and insItem don't need to change. I'll check that no class keeps its own exec or ctl, since a class member would shadow the module one. The existing tests rebuilding and passing unchanged is the check.